When the saved SIGAPI token has already expired, the checador service keeps using it instead of signing in again. Calls such as SetPersonalChecador then fail against SIGAPI. The service should renew the session before the token runs out, so requests keep going through.

Before authenticated calls, the SIG connection code compares GetTokenExpirationValue with DateTime.UtcNow.AddMinutes(-3). It signs in only when the expiry is more than three minutes in the past. A token that ran out a minute ago passes that check, gets sent as is, and the request fails. The comment above the condition states the same backwards rule. The intent is clearly a three-minute margin before expiry, so I'll compare against UtcNow.AddMinutes(3) and fix the comment. That way a token that is expired, or about to expire, triggers a fresh login. I'm keeping the existing threshold check rather than adding retry-on-401 logic, because the bug is only the sign.

For the test, I need a way to plant an expired token. The test host gets a Token setter that writes Helpers.GlobalVars._authorization. The service wrapper gets TokenVencido, which builds a JWT that expired one minute ago. That case is exactly what the old condition let through. The new test calls TokenVencido, then SetPersonalChecador for CvePersonal 102 with checadorID 102. It asserts that the fake SIGAPI data now has ChecadorID 102 for that person, which proves the service logged in again and the update arrived.